Several names in GData hide what the values mean. The field mTempStageCount looks like a count of stages, but it holds the number of the stage whose floor-attribute data is loading, and LoadStage uses it as the dictionary key. In the method that builds the "cube_XX_YY" name, a local called num hides that it is the animal number. Give these clearer names so readers stop misreading them. Behaviour must stay exactly the same.

The stage loading loop goes through StageList and sets mTempStageCount to stageay[i] before each Load_Data call. The LoadStage callback then reads the field to decide which key in mStageFloorAttributesList gets the loaded sStageFloorAttributeType[][]. So the value is a stage number passed between the coroutine and its callback, not a count. Someone reading "Count" might think it is a running total or an upper bound, and then change the loop or the key wrongly. I am renaming it to mLoadingStageNo, because the name says both the time it is valid (while a load is running) and what it is (a stage number). The same goes for num in the cube name builder. It is kind / 9 + 1, which turns into the first two-digit part of "cube_{0:00}_{1:00}". I read it as the animal index, so animalNo fits.

I keep this a pure rename. Making the stage number a parameter of LoadStage would remove the shared field. But that changes the callback signature Load_Data expects, and it is more than this cleanup should touch. The field is private, so no code outside GData should refer to it. Still, I will search the project for any reflection or string reference before I rename. The neighbouring files get the same kind of clarity renames, for example tempDataFileName and weightSum, so the naming stays consistent across the set.

A test should check that the behaviour did not change. Stage floor data loaded through the loop must still end up under the same stage-number keys. The cube name for a given kind and bodyNo must come out the same, and bodyNo == 0 must still return an empty string.